The managed wrapper for the lasso-selection node cannot run a lasso selection from code. Today a selection only happens when a user draws the lasso interactively. Callers want to hand in a lasso polygon in normalized viewport coordinates, a scene root and a viewport, plus a shift-key flag. That would let tests and automated tools reproduce a user's lasso selection.

The SoExtSelection wrapper exposes field setters such as SetLassoColor, but nothing reaches the native SoExtSelection_select entry point on Module1. That native call takes the node, a root SoNode, a coordinate count, a pointer to SbVec2f points, a viewport region pointer and an int for the shift state. I'm adding a public unsafe Select method that mirrors it. The lasso array is pinned with fixed so the native side gets a stable SbVec2f pointer. The viewport is passed by address from the by-value parameter. The bool is marshalled as U1 and turned into 1 or 0. The root handle comes from SoNetBase.GetUnmanagedHandle. I call GC.KeepAlive on root and this afterward so neither object is collected while native code holds their pointers.

numCoords is passed through unchecked. A caller giving a count larger than the array length would make native code read past the pinned buffer, so the doc comment has to state the contract clearly. A null or empty lasso array probably pins to a null pointer, and the native side should still be checked for how it handles that. A test should select a known shape with a lasso that encloses it and check that it ends up in the selection. It should also check that the shift flag changes how the new selection combines with the existing one.